The measures command-line tool crashes with an unhelpful index-out-of-range error when an option is given without its value. This happens with `--foveaSize`, `--compareTo`, `--imageCoverageWithStep` or `--trajectoryStatsWithStep` lacking `=value`, and with `-o`/`--outputFile` as the last argument. These cases should fail with a clear message naming the bad option. Reading an empty points file should also not crash.

The argument loop starts at index 1, splits each argument it visits on '=' and then switches on parts[0]. The cases for the options that carry a value after '=' probably index parts[1] directly, so an argument like "--foveaSize" with no '=' throws a raw index error. The -o/--outputFile case reads args[i + 1] and increments i, so when the option is the last argument it also throws an index error. I will check for a missing value before the switch, testing parts.Length < 2 for exactly those four option names. For the output file I will check i + 1 >= args.Length inside its case. Each failure throws an Exception whose message includes the offending args[i].

Separately, the file reader uses a do…while loop that calls ReadLine before it checks EndOfStream. On an empty stream, line is null and the Split call fails. Turning it into a while(!str.EndOfStream) loop means zero lines are handled cleanly and the loop body stays the same. Tests should cover each of the four options without '=', -o as the final argument, and an empty input file returning without error.